At the highest building level, pressing construct reads a price past the end of Building_Price and throws, so the player cannot build further and gets an error. Construct at the top level should do nothing. Separately, after a screen shake the object is left jittered off its resting position. It should return to its starting position as well as its starting rotation.

Company_Construct closes the panel and then compares CompanyCash with Building_Price[BuildingNumber + 1]. Once BuildingNumber is the last index of Building_Price, that index is out of range and the call throws. I add an early return when BuildingNumber + 1 is at or beyond Building_Price.Count. I don't pad the price list or clamp the index, because clamping would let the player "build" the top level again at its own price. Close is still deactivated before the guard, as it is now. The upgrade panel's price label has the same out-of-range read, so it needs the same bound, and there the label keeps its old text. The rival's construction path probably needs checking too. A test should set both the player and a rival to the top index with plenty of cash, then assert that neither is under construction, that BuildingNumber stays the same, and that no exceptions are logged.

For the shake, ShakingStopped restores only originRotation. The position keeps the last offset added around ShakingPosition. I also reset transform.localPosition to ShakingPosition there, so both paths that end a shake leave the transform where it started.